In the method that signs an SXF order request and posts it, the local variable holding the RSA signature is called `str`. The name does not say what it holds, so the signing step is harder to read next to the `waitSignStr` and `reqData` strings around it. It should get a descriptive name, with no change in behaviour.

The method builds the text to sign with `RsaHelper.GetWaitSignStr<T>` and turns "\/" into "/". It signs that text with `SXFHelper.sign`, using the trimmed `DrasariaSxfPrikey` and UTF-8, and keeps the result in `str`. That value goes into `requestOrderMaster.sign`. The object is then serialized, the same slash replacement is applied, and the JSON is posted through `RsaHelper.httpPost`. Nothing here is broken. The only problem is that `str` sits among several other string locals and says nothing about its content, so a reader has to trace it to see that it is the signature.

I am renaming it to `signature`. The variable is local and used only in the assignment right after it, so no other code depends on the name. I am leaving the sign call, its arguments, the slash handling and the post untouched. Existing tests of the request flow should still pass. If there is a test, it only needs to confirm that `sign` still equals the `SXFHelper.sign` output for the prepared text.